Loading the Yurushito base, player and enemy data fails whenever a list holds exactly one entry, because it is treated as "nothing loaded". A single-record list is valid data and should load. Only a null or empty list should be rejected, so small data sets work.

In YurushitoRepositories, each of the three loaders parses the JSON string with JsonMapper.ToObject into a list of YurushitoBaseData, YurushitoPlayerData or YurushitoEnemyData. It returns false if the result is null, and it also returns false if Count equals 1, under the comment that nothing got loaded. That second check looks like an off-by-one. A single entry is real content, while an empty list is the case that really means nothing was read. As it stands, an empty list passes and a one-element list is refused.

The fix is to compare against zero in all three branches and keep the null check. Writing "Count < 1" would be equivalent, but "== 0" matches the intent directly. This sits alongside other loader fixes in the project that tidy up empty-input and start-index handling. A test should pin down that a one-element JSON array now loads for each type, and that "[]" and null input still return false.